The API client's shared cookie dictionary gets corrupted, or the client throws, when several requests run at once. Each request copies the cookies out to send them and saves the cookies it gets back. Concurrent requests must share cookies reliably so sessions stay intact.

Today each request snapshots Cookies.Values with ToArray before it attaches the cookies to the call. When the response comes back, it checks ShouldSave and writes Cookies[cookie.Name] directly. Nothing coordinates these two steps. When requests overlap, one may enumerate the dictionary while another writes to it. A plain Dictionary does not tolerate that: enumeration can throw, and concurrent writes can break its internal state.

I'll lock on the Cookies object itself. The snapshot is taken under the lock, and the check-and-store pair is wrapped in the same lock. That way ShouldSave and the write are atomic relative to other savers. The snapshot stays a copy, so the send loop runs outside the lock. I prefer this to switching to ConcurrentDictionary, because tests (and perhaps other code) assign a new Dictionary<string, CookieJar> to FdApiClient.Instance.Cookies. Changing the type would ripple out to those callers. Other places that touch Cookies probably still need a look. A test should fire parallel requests that each set cookies and assert nothing throws and every cookie is kept.